Unlocked recipes don't survive a restart. A player spends recipe pieces to unlock a recipe, but after relaunching the game the recipe shows as locked again. Unlocked recipes should be part of the player's saved progress, so unlocks are kept between sessions.

Right now RecipeThumb keeps unlocked recipe names in a static List<string>. That list lives only in memory for the process lifetime. UnlockMe checks that Progress.recipePieces is at least pieces, adds myRecipe to the list, bumps the "recipeUnlocked" mission counter and refreshes the buttons. UpdateMe then picks which UIButton children to show based on whether the list contains myRecipe. Nothing ever writes that list to the save. I could serialize the static list separately, but Progress already holds similar lists, like bonusPercentAppear1, so the cleaner fix is a recipesUnlocked list on Progress, initialized empty so fresh saves have no unlocks.

Both UnlockMe and UpdateMe then read through SaveObject.Get<Progress>(). Older saves without the field should probably fall back to the empty initializer, which is worth checking in the serializer. UnlockMe doesn't guard against adding the same name twice; Contains still answers correctly either way. A test should unlock a recipe, save, reload, and confirm the "openRecipe" button is active while the locked-state buttons are hidden.